The shop view for a portal spell good needs more than the good itself. It also needs the spell's data, how many of that spell the portal already stores, and the ability grade. Right now every view has to dig these out of the data helpers on its own, which means the same lookup code gets repeated.

Right now the portal spell good entity carries its ShopGoodExtension.SpellId and a nested PurchaseAction. Any UI that wants to show the spell's details has to call DataHelper.Portal.GetSpell itself, and has to go through DataHelper.Spells.GetSpellProvider to get the stored count and grade. I want small accessors on the entity itself: one returning the PortalSpell, one for the total stored count, and one for the grade. That matches how the craft-piece good is getting its own helper for a candidate stored item.

I'm keeping them as thin pass-throughs rather than caching anything. Stored counts change after each purchase, so a fresh query every time is what a view needs. One edge case: GetSpellProvider or Portal.GetSpell might return null for an unknown spell id. I'm not guarding against that here, and it probably needs a look. A test should check that the stored count and grade match what the provider reports for the good's SpellId.